In control-wiring mode, choosing Set Group Control for two selected indoor units should join them with a wire labelled "*1" (or the next group number). Today the wire and its number do not stay on screen. The short slash marks beside them survive, but the diagonal and horizontal wire segments and the "*n" text disappear as soon as the system border is refreshed. Cancel should then take the whole group wire away. Both paths that draw group wiring need to behave the same, so the drawing matches what the user set.

In the block that draws a group-control connection between consecutive units, every wire segment and label goes onto the page through `_tubingSystem.SdoPage.Shapes.AddLine` or `AddText`. Each call passes a bare `104` as the layer key. This covers the send-side diagonal from `insPt`, the run out to `prvOfset`, the "*" & n1 text, the receive-side diagonal from `nowPt`, its run back, and the optional second number `txt2`. The slash marks drawn in the same block by `AddSlush` already pass `ReservedLayerKeys.GroupControlWire`. So one group connection is currently split across two layers: the slashes on the group-wire layer, everything else on layer 104.

That split explains the symptom. As far as I can tell, 104 is the layer the system border is drawn on. When the border is redrawn, that layer is cleared and rebuilt, and the group lines and number go with it. The slashes stay because they live elsewhere. Going the other way, anything that clears or inspects the group-wire layer, such as Cancel, only ever sees the slashes. The magic number gives no hint which layer is meant, so it is easy to see how it drifted from the intent.

The fix I want is to pass `PpgGlobalModule.ReservedLayerKeys.GroupControlWire` in every one of those calls, matching what `AddSlush` already uses. I also considered leaving the shapes where they are and redrawing the group wiring after each border refresh. That would keep the wiring tangled with the border's lifecycle, and Cancel still would not find the lines. Naming the reserved key also removes the unexplained literal. Nothing else in these calls changes: the coordinates, the 30/100 offsets, the ±10 adjustment when the next unit isn't directly to the right, the colour from `SpgDrawingConfig.GroupingWire`, the line width of 1, and the text font, height and pin type all stay as they are.

There is another drawing path for the group head-wire (the one with `priorPoint`, `elbowPoint` and `iuPoint`). It has the same pattern of `104` in its `AddLine` and `AddText` calls, and it has to get the same treatment, or the two entry points would disagree again. I should search the project for any other `AddLine` or `AddText` call passing `104` with the grouping colour, and check what else depends on that value.

For the edge cases, the receive-side number `txt2` only appears when the next unit sits in the block directly to the right on the same row. The send-side text is always drawn. Both must land on the group-wire layer, so that when there is only one label, Cancel still removes it. When units sit in non-adjacent blocks, only the offsets change and `txt2` is not drawn, so the layer choice is the same.

The test should run the real menu flow on an auto-tubed system: select two indoor units in control-wiring mode and click the grouping popup item. It should then collect the distinct labels of the shapes on `ReservedLayerKeys.GroupControlWire`, expecting a line marker plus the text "*1". After the ungroup item runs, that layer should be empty. The same scenario is a convenient place to cover a related gap in the other file: after setting one unit's height past the limit between indoor units, the error list should name the elevation problem as the results pane does. That requires the error list to also include length-check items that are in error. I'll assert those entries in order.